The RalneVia class refers to the named-pipe client and the serializable error-detail type through local aliases, BufNamedPipeClient and BufErrorStructDetailSerializable, instead of their real names from ValbetiaErrorStructLibrary. Readers must decode the "Buf" names to find the actual types. The wanted outcome is that the class uses the library's own type names directly, with behaviour left exactly as it is.

Right now the file imports the whole ValbetiaErrorStructLibrary namespace and also declares two using-aliases on top of it, which map BufNamedPipeClient to ValbetiaNamedPipeClient and BufErrorStructDetailSerializable to ValbetiaErrorStructDetailSerializable. The aliases add nothing, because the namespace import already makes the real names available. They only add indirection, and the "Buf" prefix is unclear and matches nothing in the library. The request path constructs a client and calls ACP_Requet("RALNEVIA"). The notification path builds the serializable detail from ei, code, tType, target, errorRecovery and occurDT, then calls EINotification with "RALNEVIA". Both go through the aliased names.

I'll delete the two alias directives and write ValbetiaNamedPipeClient and ValbetiaErrorStructDetailSerializable at each use site. The namespace import stays, so nothing else needs qualifying. I'm choosing this over renaming the aliases to something clearer, because any alias keeps a second name around for the same type. This is purely a name change with identical types, constructor arguments and pipe identity, so no behaviour shifts. I still need to check the rest of the file for other uses of the Buf names, since the build would break on any I miss. Beyond compiling, there is little new to test. Existing tests should still see "RALNEVIA" passed to both pipe calls and the ACP_Requet reply returned unchanged.